The receipt list in the POS terminal view is hard to read. Its row template uses names like stackLayout, stackLayout1, stackLayout2 and stackLayout3. Two of these are only extra copies of another variable, so a reader has to trace which one is the item row and which is the total row. Each receipt line is also called `check`, which suggests the whole receipt rather than one ware on it. I want clear names that say what each piece is, so the template and the sum logic are easy to follow. The screen must look and behave exactly as it does now.

The row template builds a StackLayout for an item line under the name stackLayout3 and then copies it into stackLayout2. Only stackLayout2 is used after that: it gets the IsItem visibility binding and goes into the cell. The total line works the same way. It is built as stackLayout1, copied into stackLayout, and only stackLayout is bound to IsTotal and used. The extra copies do nothing, and the numbers in the names say nothing about what each layout holds. To see that the cell's Children are, in order, the total row, the item row and the separator, a reader has to follow the chain of assignments.

I want to give each layout one name that matches its role, itemRow and totalRow. I will drop the copy step and call SetBinding straight on these variables. Both copies point at the same object, so this is a rename and not a change in behaviour. The cell keeps the same Children order: total row, then item row, then the separator line. The bindings stay the same too: IsItem on the item row and IsTotal on the total row. The comments above them already say this in words, so they now match the names.

The second naming problem is `check`. In the selection handler, `selectedItem.Item is CHECKBODY check` pulls out one receipt line and assigns it to PageForm.CurentWare. In the loop that fills WaresListSource, `check` walks through PageForm.WaresList. In both places the value is one ware on the receipt, not the receipt itself. The form's own names, CurentWare and WaresList, already use "ware". So I will name the variable `ware` in both places. I am not renaming the CHECKBODY type or the CurentWare property, odd spelling included. Other code probably uses those names, and that is a wider change than this cleanup needs.

I also looked at whether a bigger change fits better here, such as moving the template into its own method or sharing the repeated rounding expression between the Sum text and the TotalSum addition. The comment in the loop says on purpose that the two roundings must match. Sharing them would be reasonable, but it touches how the total is worked out. I would rather keep this step to pure renaming so the risk stays close to zero. That can be its own change.

There are a few scope details to check. The new names must not clash with other locals. The pattern variable `ware` lives in the selection handler, and the loop variable `ware` lives in the refresh code, so they are in separate scopes. itemRow and totalRow are local to the template lambda, and I still need to confirm nothing else in that lambda uses those names. TotalSum shows up both as a child of the total row and as a value being added to in the loop. I am leaving every use of it as it is, and I am not reading meaning into that here. The rounding call stays the same: two places, MidpointRounding.AwayFromZero, and the Sum string formatted as "F2" with InvariantCulture.

Behaviour does not change, so any test should pin down what already holds. For a list with items, each row shows the item part and hides the total part, and the total row does the reverse. The separator is hidden under the total row. Selecting an item row sets CurentWare and switches viewMode to EditWares, and selecting the total row does nothing. The per-line rounding still gives the comment's example, where 0.333 × 3.00 shows and adds as 1.00, and the total equals the sum of the shown line sums.